Two problems show up in the analyzer drivers. First, Alinity orders (OML^O33) put our internal LIS test id in the OBR universal service identifier instead of the analyzer's own test code, so the instrument gets codes it does not recognise. Second, numeric results from Cobas 5800, Architect and the other ASTM driver are parsed with the host's regional settings. On a decimal-comma machine (for example Spanish-Colombia), a value like "152.7" is misread. Orders need to carry the analyzer test code, and results with a decimal point must be read correctly on any host locale.

In the Alinity driver, the loop that builds each OBR line writes `test.LisTestId` as the first part of the service identifier, followed by `test.TestName` and `99ABT`. The analyzer matches on its own code, so that first part should be `test.TestCode`. The existing Alinity test fixes the wrong behaviour by expecting `40^1017^99ABT`. With the correct field it should expect `1017^1017^99ABT`, because in that fixture the code and the name are both 1017. I'm only changing which field goes into that component. The order numbering and the rest of the segment stay as they are.

The parsing problem comes from calling `decimal.TryParse(value, out ...)` with no culture. The ASTM driver even has a comment admitting that "1.5" versus "1,5" depends on the host. Under es-CO the dot is the group separator, so "152.7" probably parses to the wrong magnitude instead of failing. I'll pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` in the Cobas5800 result path, in Architect's `TryParseDecimal` helper, and in the ASTM driver. Instruments send dot decimals no matter how the host is configured. Swapping the host's culture wouldn't help, because the LIS side probably still formats values for local display. Non-numeric text such as "<0.5" still fails to parse and leaves `NumericValue` unset. I'll drop the misleading part of the ASTM comment.

For the test, I'll set `CurrentCulture` to es-CO, run a Cobas5800 OUL^R22 message with `152.7` for a quantitative HBV test, and stop the runner inside try/finally so the culture is always restored. The test then asserts that `DES_RESULT` reads `152,7`. That value shows the number was parsed correctly and then probably written out in the local format.